Under Mono, the StudysV3/Seldetix installer tests only work when run alone. When several run in one session, any test after the first that downloads something hangs for good: its download-completed events never arrive, and the run never finishes or reports anything. I want these tests to run in sequence in the same session. Each download should complete, each test should clean up its temporary folder, and a test that does hang should fail after a bounded wait with a message naming the dialogs it reached. A silent hang is not acceptable.

Right now `Executer` starts a fresh STA thread for every test, because My.Forms default instances are per thread. On that thread it shows the `Installeur`, ticks the radio buttons and runs the action while a timer answers dialogs. Then it joins the thread with no limit. Under Mono, WebClient posts its completion events to whichever thread first created a WinForms synchronization context. That is the first test's thread, which is gone by the time the second test runs, so the second test waits forever and `Join` never returns.

The fix is one long-lived STA background thread for the whole class, started in a shared constructor and draining a `BlockingCollection(Of Action)`. `Executer` queues its work there and waits on a `ManualResetEventSlim` that the work sets in its `Finally`. This thread is the first to create the context, and it stays alive. I considered keeping per-test threads and trying to reset Mono's captured context, but that depends on Mono internals. The shared thread needs no such hooks.

The wait gets a one-minute bound. On timeout I throw a `TimeoutException` that lists the dialog names gathered in `vus`, which shows where it got stuck. The `Finally` used to dispose every form in `Application.OpenForms`. On a thread shared by every test that seems too broad, so I dispose only the installer `f` and leave dialog cleanup to their own closing. I should check that no modal dialog is left open between tests.

Because the thread persists, I want nothing left over from one test to the next. `Dispose` should also delete `DossierTemp()` when it exists, alongside the home folder. The guard covers tests that never create it. The other test classes should probably get the same checks for single-threaded UI work, since they answer modals from a timer too.

A test of this should run two or more download scenarios back to back and confirm each finishes well within the timeout. A forced hang should come back as a `TimeoutException` naming the dialogs seen, not as a stalled run.